The chart period enumeration is spelled differently depending on where you look: this chart view model uses OneMinute, TwoHours and TenDays; the chart context menu uses Minute01 and Hour02; the date-drawing layer uses Minutes5 and Hours12. The enumeration now follows one naming scheme, and every caller has to follow it, or the build breaks and the inconsistency stays. The interval list and the aggregation-period dropdown in this view model should offer the same entries, labels and order as they do today, but refer to periods by the unified names.

This view model builds two lists. The first is the fixed set of chart intervals: ticks, seven minute periods, four hour periods, then day, week, month and year. Each entry is paired with a localization key such as "1MIN" or "1YR". The second is the dropdown of coarser periods. It always starts with a None item, then adds each candidate period only if basePeriod is strictly less than it, in a hand-written sequence running from one minute up to one year. The labels come from IntervalTypeExtensions.GetIntervalName with an interval type and a count.

The problem is purely one of naming. These methods refer to PeriodType members as OneMinute, ThirtyMinutes, TwelveHours, FiveDays and so on. The enumeration now uses a base-unit-plus-multiplier scheme: Min, MinX2, Hour, HourX12, Day, DayX5, DayX10, Week, Month and Year. The context menu and the date-drawing layer are moving to the same names, so this file has to match them. Each old name maps to exactly one new one. The only ones that need care are TwelveHours to HourX12, FiveDays to DayX5 and TenDays to DayX10. The labels, the interval counts passed to GetIntervalName and the localization keys all stay as they are.

I could instead keep the old names as aliases inside the enum with the same numeric values. That would leave three spellings in play, which is the confusion I'm trying to end. It would also put duplicate values next to members carrying Index and Description attributes, which makes name lookups and reflection over those attributes ambiguous. A straight rename at every call site is cleaner, and the compiler shows me any reference I miss.

The dropdown depends on the enum's numeric order, because every test is a less-than comparison against basePeriod. The renamed members have to keep the finest-to-coarsest ordering the comparisons expect. The comment about ten days coming after one week is about the order of the checks, and so the order of the list, not the numeric order. I keep the sequence exactly as it is. Separately, the enum now has SecondX15, MinX20, HourX3 and HourX6 appended after Year. If one of those ever reaches this method as basePeriod, every comparison fails and only None is offered. That needs a look on its own; the rename neither fixes nor changes it.

Other things to check: whether PeriodType values are persisted anywhere by member name, such as saved layouts or market defaults like the one-hour default Interval. If they are, old settings may fail to load after the rename. The Index attributes suggest values are probably serialized by index, but I'll confirm that. Any XAML or resource references to the old names also need a search.

A test should pin down that the interval list still has sixteen entries, in the same order, with the same periods and keys. For the dropdown, it should check that None is always first; that a Tick base yields every candidate in the current order, including DayX10 right after Week; that a Year base yields only None; and that for each intermediate base, the entries match what the old names produced.